The generated interop wrappers, including RequestFailedException's ErrorCode getter, pass the exception slot to il2cpp_runtime_invoke by ref. The runtime binding now declares that slot as an out parameter, so these call sites no longer compile. They should build again and keep rethrowing native exceptions as they do now.

The ErrorCode getter creates a local `exc` set to default and calls il2cpp_runtime_invoke with the method pointer, the object pointer and a null argument array, passing `exc` by ref. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary and unboxes the returned pointer as an int. The binding's exception parameter is now an out parameter. C# will not accept `ref` for an out parameter, so every generated call fails to compile.

The fix is to change `ref exc` to `out exc` at this call. The same edit is needed at every other wrapper: constructors, static getters, virtual dispatch through il2cpp_object_get_virtual_method, and calls with stackalloc argument arrays. Keeping the `= default` initializer is harmless, since an out argument may already hold a value. A caller cannot add an overload that differs from the binding only by ref versus out, so the call sites themselves have to change. A test should confirm that the wrappers compile and that a native exception thrown from the getter still surfaces as a managed exception.